The Eurocode bearing-resistance check for a bolted connection seems to size the result from the wrong dimension, probably the hole instead of the bolt diameter. For a 20 mm bolt in a 22 mm hole, class 8.8, 10 mm plate, the result should come out at 14400.

The test file drives the form through small helpers: Portique() builds it, Table opens a sub-form from a button, Bouton clicks a button, and Prive.Lire reads a private field. The Eurocode bearing value ends up in FbE3. The code that fills FbE3 lives elsewhere, and I still need to check which diameter it takes. With a 20 mm bolt in a 22 mm hole, using d0 instead of d gives a different result. By the comment's formula, 90 × 20 × 10 / 1.25 is 14400, and 22 in place of 20 would not give that.

I'll write a test that selects Eurocode with RadioButton138, sets the bolt to "20" in ComboBox5, the class to "8.8" in ComboBox4 and the thickness to 10 in NumericUpDown115. It then presses Button483 and checks FbE3 against 14400.0 exactly. I pick a bolt size whose hole differs from the bolt size so the test can tell bolt diameter and hole diameter apart. If the calculation still uses the hole, this test fails and shows where to look.